The mirror action stays enabled or disabled wrongly after a CAD toy's display properties change its locked state. The button should re-check whether mirroring is allowed whenever a toy's lock changes, so users can't mirror locked toys and aren't blocked from mirroring unlocked ones.

In the loop over _cadToys, I register a handler for ToyVmEvent.DisplayPropertiesChanged on each toy's view model event manager. That handler calls RaisePropertyChanged(nameof(DoMirror)). But DoMirror is a command, and a property-changed notification for it probably does nothing useful. The binding may re-read the same command instance, but WPF only re-queries a command's enabled state when that command raises CanExecuteChanged. So a toy becoming locked or unlocked never refreshes the mirror button.

The fix is to have the handler call DoMirror.RaiseCanExecuteChangedOnUi() instead, and to update the comment to say so. I'm choosing the UI-marshalled variant because display property changes may fire off the dispatcher thread, and CanExecuteChanged handlers touch UI elements. The tokens still go into _lockTokens, so unregistering stays as it is.

A test should lock a toy through its display properties and assert that DoMirror's CanExecuteChanged fires and that CanExecute flips.